The playback grid editor can crash with a null reference when something uses the channel brush, channel pen, preview bitmap table or outline table before it has been set up. These members should always be ready to use from construction, so drawing and preview code work regardless of initialization order.

Right now GridEditorPlayback only declares m_channelBrush, m_channelPen, m_previewBitmaps and m_outline. They stay Nothing until some later code assigns them. Any paint handler, preview update or outline lookup that runs before that assignment probably hits a null reference. I don't want to depend on event ordering or on a particular setup routine having already run. So I'll construct each of them in its declaration: a black SolidBrush, a black Pen, and empty dictionaries. Guarding every use with a null check would spread checks across the class, and those checks could quietly skip drawing.

The defaults only need to be valid. Callers probably change the brush and pen colors before they draw. I still need to check the class for code that creates these objects again. If it does, the field-level instances would leak unless they are disposed first, or that code should reuse and clear them instead. I should also check whether any code uses Nothing to mean "not loaded yet". A test should build the control, paint it or run a preview before any channel setup, and confirm it does not throw.